The game has no event IDs for a skin unlocking or for the all-skins purchase, which also buys no-ads. The skin view and its listeners need such events so they can refresh on these two occasions the way they already do for skin updates.

EventConst maps its game events onto NotificationConst values. For example, EVENT_NEXT_UNLOCK_BALL is UNLOCK_NEXT and EVENT_UPDATE_GRIDVIEW is UPDATESKIN. There is no entry yet for the moment a skin unlocks or for the all-skins purchase. I am adding two constants. The skin-unlock one aliases NotificationConst.UNLOCK_NEW_BALL. The buy-all one aliases NO_ADS_BOUGHT, because that purchase also grants no-ads, so anyone already listening for no-ads gets the same notification. I alias existing notifications instead of minting new numbers so the event and notification IDs stay one set and cannot collide. I also add a summary comment, because reusing NO_ADS_BOUGHT for a skin purchase is not obvious.

The senders and receivers probably still need wiring in the skin manager and the skin grid, and I need to check that. Tests should pin down two things. An unlock should clear the item's SkinMask. An unpaid all-skins purchase should leave IsAllSkinBought false and the masks in place.